A list belonging to a flat folder library cannot be used where the media code now expects a node in the list tree. Tree browsing, change tracking and cloning all need it to behave as a tree node, and today it does not. The wanted outcome: the list presents itself as its own root with no parent and no child lists. It reports its library folder, answers whether it holds a given item and whether it matches a folder path, and notifies listeners when items are added or removed. Removing an item should say whether anything was actually removed.

Today this list class exposes `FolderPath` as a plain `IFolderPath`, reports `Location` as an `IFilePath` (and always throws `InvalidOperationException` when read), and returns `IMediaItem` from `GetLeafMediaItems`. `AddFileItem` and `RemoveFileItem` change `_fileItemIds` under `_fileItemLock`, clear the cached read-only view `_fileItemsRo`, and reset `_mapExtensionToFileItemIndex`. No one outside learns that the contents changed. `RemoveFileItem` returns nothing, so a caller cannot tell a real removal from a no-op when the id was never present.

The interfaces around it have moved on. The library now returns `IDiscreteMediaItem` from its leaf enumeration and `ILocation` from `Location`, and it works with `ILibraryFolder` values rather than bare paths. The list has to match those signatures and also satisfy the tree-shaped list contract (`IFsdsList` with its `IMediaListTreeNode` members) so that it can be handled next to lists that do have hierarchy. I keep the `Location` behaviour the same and only widen its type. I make `FolderPath` return `ILibraryFolder`. To keep the older `IFolderOwner` contract intact, I implement its `FolderPath` explicitly, returning the same `_folderPath`.

This library is flat: one library folder whose subfolders the list reads itself. So the honest answer to the tree questions is that the list is its own root. `RootFolderPath` is `_folderPath` and `ParentList` is null. `ChildLists`, `FlattenedChildLists` and `FlattenedChildFsdsLists` are empty, and `ContainsChildListForFolder` is always false. I considered giving it a real child collection that happens to stay empty. That would invite callers to add children that the flat reading code then ignores. Throwing `NotSupportedException` from every child-list mutator and from `CreateAndAddChildList` makes the misuse loud instead. `GetClone(IFsdsLibrary)` throws too, because cloning happens at library level: the library copy walks each list's `Items` and rebuilds file items itself. `TryFindMatchingListForFolderPath` matches only when `_folderPath` equals the given path. `ContainsKey` is a direct lookup in `_fileItemIds`.

For notifications I add an items-changed event and raise it from both mutators while the lock is held, using the `Raise` helper from the events namespace. `RemoveFileItem` raises it only when the id was present and then returns true; otherwise it returns false without raising. `IsLoaded` is a simple settable property, since the loader decides when loading is done. The list also has to serve as an `IMediaItemList<IVisualMediaItem>`. I implement that interface's `Items` and indexer explicitly by forwarding to the class's own `Items` and indexer, so the public, more specific types stay as they are.

Other things move with this. I need usings for the stream builders, the media filesystem types and the events helpers, and the utils namespace moves from `Desktop.Common.Utils` to `CalneVio.Common.Utils`. `Enumerable.Empty` needs `System.Linq`, so I should check that it is imported in this file. Callers that ignored the old void `RemoveFileItem` still compile. Callers that relied on `FolderPath` being an `IFolderPath` should be fine, because an `ILibraryFolder` is presumably still usable as a folder path, but that is worth confirming.

Tests should check the following. Adding an item raises the event exactly once. Removing a present item returns true and raises. Removing an absent item returns false and stays silent. `ContainsKey` agrees with what was added. `TryFindMatchingListForFolderPath` succeeds for the list's own folder and fails for any other. `ParentList` is null and all child enumerations are empty. Each child-list mutator and `GetClone` throw `NotSupportedException`. `Location` still throws `InvalidOperationException`, and the explicit `IFolderOwner.FolderPath` returns the same folder as the public property.